When the invoker runs a PowerShell command and that command fails, the error text never comes back. For example, Get-NetFirewallRule's NotFound for a missing rule is lost. Callers only get standard output, so they can't tell "missing" from "empty". Errors should come back in the returned text.

Right now the method builds a Process that runs cmd.exe with "/c Powershell.exe -EncodedCommand" plus the encoded command. It redirects only StandardOutput, reads it to the end and returns that string. Anything PowerShell writes to its error stream is not captured. A query like Get-NetFirewallRule for a rule that doesn't exist yields empty or partial output, and the caller can't see why. I could also set RedirectStandardError and read both streams. But reading two redirected pipes in sequence can deadlock if one buffer fills, and I'd then have to decide how to interleave them. Since cmd is already the host, appending " 2>&1" to the argument string has cmd merge stderr into stdout. The single ReadToEnd stays as it is. I'll update the comment to say errors now arrive in the same text.

Callers that parse the result need a look. Error lines now show up in the returned string, and any code expecting clean output could misread them. A test should run a Get-NetFirewallRule query for a nonexistent rule and check that the returned text contains the NotFound error. It should also check that normal output for a successful command is unchanged.